The Mars central meridian shown in the app is wrong. It gets the north pole position angle, which is a different physical quantity. Mars' central meridian longitude must be computed properly, or surface-feature orientation and any display that relies on it will be incorrect.

In the per-planet update inside SkyModel, the Mars branch sets mars.CentralMeridian from AstronomyMath.NorthPolePositionAngle, passing the current Julian day, mars.Equatorial0 and mars.Distance. That returns the position angle of the planet's north pole, an orientation on the sky. It is not the areographic longitude of the meridian facing the observer, so the field holds a value of the wrong kind. This looks like a copy or wiring slip, not a rounding issue. The fix is a dedicated AstronomyMath routine, MarsCentralMeridian, which takes the same inputs so the call site keeps its shape. Reusing or rescaling the pole-angle routine would not give a longitude at all.

The new routine probably needs light-time correction, as the moon calculation below does with LightTimeCorrection. Its result should be normalized to 0–360 degrees. Any code that already sets the pole angle separately still needs a check. A test should compare the central meridian at a few known dates against reference ephemeris values within a small tolerance, and should confirm the result no longer equals the pole position angle.